TopologyNameClass implements IName, but IName.NameString is not declared on the class, so the string form of a topology name cannot be read or set through that interface. It should work on this coclass the same way it does on the other Name classes, so that topology names can be persisted and restored like other dataset names.

TopologyNameClass is a ComImport class with ClassInterfaceType.None. It lists IName, IPersistStream, IDatasetName, ITopologyName, INativeTypeInfo, IMetadata and IMetadataEdit, but it has no binding for IName.NameString. Because the class is an imported COM class, every interface member it claims needs an extern, InternalCall declaration. Without one, the NameString get/set pair has no implementation on the coclass. The sibling Name classes, ShortcutNameClass, CoverageNameClass and CoverageFeatureClassNameClass, are getting the same fix, and the Gx classes are getting IGxFile.Path and IGxObject.InternalObjectName, so this is a class-wide gap and not a one-off.

I will add an explicit interface implementation of ESRI.ArcGIS.esriSystem.IName.NameString, using extern accessors marked InternalCall with BStr marshalling on both the return and the parameter. Making it explicit and not public virtual avoids clashing with the NameString that other interfaces may expose, and it matches the siblings. A test should cast a TopologyNameClass to IName, set NameString, read it back as the same string, and check that the class still loads as a type.